When a CSV import counts how many rows it updated, it looks up the undo table for each component type in its own hand-written map. That map duplicates the component-to-table knowledge that already lives in the validation DB manager. Any type it doesn't list silently falls back to the campaign-criterion undo table. If the two ever drift apart, the import's update count reads the wrong table. The import should take its undo table name from the same source the validation code uses, so the two cannot disagree.

Inside the validation DB manager, GetTableNameByCompType is a private instance method. It switches on ComponentType and returns the component's entity table name. The manager uses it to build UPDATE statements for setting and clearing errorBit, for flagging records by their own component, and for the where-clause update that takes its type from the first valid target. The method doesn't read any instance state; the callers simply pass this.componentType or the record's type. Because it is private, the CSV import code can't reach it, and it carries its own dictionary of "…EntitiesUndo" names with CampaignCriterionEntitiesUndo as the default for everything else.

I'll make the method internal static, so the import can call it without building a manager. It can be static because it uses no fields. Every existing call site has to drop the "this." prefix, but it keeps passing the same argument. In the import, the undo table becomes the base table name plus "Undo". This depends on each undo table being named exactly as its entity table with "Undo" appended. The dictionary being replaced follows that pattern for the names it lists. For the types that used to hit the fallback, I still need to confirm that the switch returns CampaignCriterionEntities, so that the derived name matches what the old default produced. The switch's own default branch also needs a look, since an unexpected type would now produce whatever that branch yields rather than the old fallback.

A test should check, for each ComponentType, that the derived undo name equals the table the old map produced, including the feed-item variants, which all share FeedItemEntitiesUndo. It should also check that the import's update count still counts only the rows newly added to Undo.